Flipping a spoke edge on an otherwise regular grid TIN can produce a new diagonal that runs straight through another node, for example the centre one. The mesh is then broken. flipEdge should refuse such a flip the same way it already refuses a flip across a non-convex quad.

Right now flipEdge checks the quad with two pointRightOfLine calls on raw X/Y values. Each call asks whether the far vertex of one triangle lies to the right of the line through the other triangle's vertices. That catches a concave quad. It does not catch the degenerate case where the far vertex lies exactly on the line. In a regular grid the spoke from the centre (10,10) to (5,5) sits inside a quad whose opposite corners are collinear with the centre. So the flip passes both tests and creates an edge through a node. I'll call the pointRightOfLine overload that takes geo points and a flag that also treats collinear points as a rejection. That way the same two early returns, placed before any topology other than the node references is touched, cover this case too. Adding a separate collinearity test would only repeat the same geometry.

In the existing test I'll first assert that this exact spoke flip is refused on the unmodified grid. Then the check that already exists, with the centre moved to (7,7), still covers the non-convex case. The flag's exact semantics in the overload need a quick look before I rely on it.